The direction that marks floor-placed props is called Down, while the room itself calls the floor the Ground. The two names don't match, which makes code and docs confusing. Floor props should be identified as Ground everywhere, ObjectDirection.Ground included. Camera behaviour while editing should not change.

In CameraMove, LimitAngle only limits the horizontal orbit while a prop is being edited (isStartEdit with a non-null ctrl) and that prop's ModelDirType is not the floor value. Wall props get limited so they stay in view. Floor props are left free. The floor value of ObjectDirection is being renamed from Down to Ground so it matches the Ground object the room is built around, next to Forward, Back, Left and Right. This check names the old member, so it has to follow the rename or it stops compiling. I also update the doc comment so it names the same value.

I could keep Down as an alias next to Ground, but then two names would mean the same thing, which is what I'm trying to remove. Every other use of Down in the project still needs a look. So does any saved or serialized data that might store the enum by name rather than by number.

A test should check two cases while editing. With a floor prop, the orbit angle passes through unchanged. With a wall prop, it is still clamped.